The schema 3.0 profile model is being redefined as plain classes read and written through Newtonsoft.Json. The code that turns a loaded profile back into shift modifiers and gamepad slots must keep working against it. Today this code still refers to the old shift-type enum and to a device-name enum for gamepads, which no longer fit the redefined model. Toggle shifts must still come back as toggles, and every gamepad in the file must still get its internal index, so saved profiles load the same as before.

When reading shifts, the loader handles a shift bound to a gamepad button or to a keyboard scan code. If that button or key is shift-modifierable, it stores it in shiftModificatorDictionary and sets IsToggle when itemShift.Type equals ShiftType.Toggle. Later it picks the gamepads out of jsonDevicesHardware by comparing device.Name with DeviceName.gamepad. It then gives each one an internal byte index, starting at 0, whatever its JSON id is.

In the new model the shift type enum is named ShiftTypeJson, probably so it does not clash with a ShiftType on the common side. The hardware device name is a plain string, so I compare against the literal "gamepad". I could bring back an enum for device names. But the enum converters throw a JsonSerializationException on an unknown string, and the loader counts that as a damaged file. A string name probably lets device kinds this code does not know pass through, and the filter simply skips them. The comparison is exact and case-sensitive, which matches the lowercase names the file uses.

The writer side must change in step. It sets ShiftShift.Type to the toggle value on every branch where IsToggle is true and defaults to Default otherwise, so both directions agree on the enum. A test should round-trip a profile holding a toggle shift on a gamepad button and another on a key, and check that IsToggle comes back true for both and false for a default shift. A second test should take a file with two gamepads plus a non-gamepad device and check that only the gamepads get indices, in file order.